The display, data and source type enums in LibrarySolution carry many alternate spellings, such as Integer, INT, Signed, UINT, Hexadecimal, Address and Static. Each one currently has its own numeric value. A value read from a project under one of these names behaves as a separate type, so switch statements and display logic that only know the canonical members quietly fall through for it. Each alternate name should instead mean the same thing as its canonical member, so that every spelling a project uses is drawn and converted correctly.

Today every member of these enums has its own integer. In the data type enum, BCDSigned is 5, Integer is 20 and UnsignedLong is 31. Each of these is distinct from BCD, Decimal, UnDecimal and Real_number. The display type enum has the same pattern: Decimal is 16, SignedDecimal is 32 and UnsignedHexadecimalDisplay is 42, none of them equal to UnSignedDec, SignedDec, Hex, Binary or Octal. The third enum has Address, DeviceAddress and TYPE_VAR apart from Device, and Static, Number and constant apart from Fixed. Any code that branches on the canonical member misses the synonyms, so a number display tagged SignedDecimalDisplay is never treated as signed decimal.

The cause is that these names are spellings of one concept, but the type system counts them as separate values. I want the synonyms to become true aliases: each one is assigned the canonical member it stands for. BCDSigned and BinaryCodeDecimal become BCD. INT, Long, WORD and _Short become Decimal. UINT, UWORD and _UShort become UnDecimal. Float and FloatingPoint32 become Real_number. In the display enum, DEC, Decimal and UnsignedIntegerDisplay go to UnSignedDec, INTEGER and the Signed* displays go to SignedDec, and the Hex, Octal and Binary spellings go to their base members. In the third enum, the address-like names go to Device and the static or constant names go to Fixed. Names whose meaning is unclear to me or genuinely distinct keep their own numbers, for example Base16, INT16, TwoByteFloat, the *_Sensor members, DATA_BIT and DeviceLink. Assigning by member name rather than by literal makes each alias read as intent and follow the canonical value if it ever moves.

The other option the code suggests is to keep the distinct values and add every synonym as an extra case label wherever these enums are switched on. That spreads the mapping over many files and has to be repeated at each new switch. Aliasing puts the mapping in one place.

Aliasing has consequences elsewhere. C# rejects a switch whose case labels reduce to the same constant. Any switch that lists a canonical member next to one of its aliases, or two aliases of the same member, will stop compiling, such as the one with cases for UnsignedIntegerDisplay and UnsignedDecimalDisplay. Those switches have to be rewritten in terms of the canonical members. The switches keyed on the *Display and *_Sensor names that build preview digit strings need the same treatment. In those, the check that prepends a minus sign should key on SignedDec. ToString on an aliased value may return any of the names that share the number, so any code that prints or compares enum names needs a look.

Serialization is the main edge case. protobuf-net will write the shared number for an alias. Data saved earlier under an old distinct number, such as 16 or 32 in the display enum, no longer matches any named member. How such values load, and whether protobuf-net accepts several ProtoEnum members with the same value, still needs a look before this ships. It is also worth checking that no alias refers back to itself through another alias, though every target here is a base member.

A test should check that each alias equals its intended canonical member. It should check that a display tagged with a former synonym, for example SignedDecimalDisplay, now gets the signed-decimal preview with its leading minus. It should also cover a protobuf round-trip of an aliased value and what happens when a stream carrying one of the retired numbers is read back.